The link code that reacts to a change in link length, and the code that moves a traveler onto its next segment, is very hard to follow. The traveler's motion state is read and written through one-letter methods such as A, a, i and j. The movement event's payload comes from a method called IsInitialized, which actually returns the queue entry of the traveler's front edge. Setting the heading is spelled A in one place and a in another. I want these calls to say what they read and set, so the behaviour can be reviewed and maintained. Nothing in the simulation's behaviour should change.

When a link's length changes, an entity that is still entering is placed at the exit. Its position is set to the new link length, its linkIndex becomes exitIndex, and its heading and location are set to exitHeading and exitNode.Location. For any other entity, the fraction is its position divided by the link length. If that fraction is 1.0 or more, the entity gets the same placement plus an immediate movement event. The event is taken from the run context, handed to link.HandleMovementEvent, and then passed back through Z().A. Its payload is whatever IsInitialized returns. On a segment change, the code sets the heading and location. If AllLeadingEdgesIdle holds, it calls a method on link.GetQualifiedName() with the remaining distance (length minus position) and the negated speed. Each of these steps is hidden behind a bare letter. The heading setter even appears as a(exitHeading) in one place and A(heading) in the other, with the argument type deciding what happens.

I am moving these calls to descriptive accessors: SetPosition, Position, SetPoint, SetBoundary and Speed on the motion state, and GetLeadingEdgeEntry on the entity. I am not adding comments next to the old overloads, because that still leaves the overload resolution to the reader. The payload matters most. The same leading-edge entry is what the flow queue inserts and removes, and what ScheduleMovement receives in the link code, so that code has to switch to the same accessor. The entity-definition functions that test IsInitialized or FlushPendingTransfers for null before returning the tail or head link should instead test the link they return. The call on GetQualifiedName() keeps its unclear name for now and still needs a look.

A test should pin down the behaviour that must not move. A traveler whose fraction is exactly 1.0 after a shrink ends up at the exit with position equal to the new length. The movement event's payload is the very entry held in the link's queue. An entering traveler is placed at the exit without any event being scheduled. The segment-change path still passes length minus position and the negated speed.